The ribbon command that edits a CCG's phase sequence does nothing useful yet. It should open the phase sequence report (123) for each selected CCG, for every movement class the user has ticked for that report in the standard-report options and that the CCG includes. Users need this to review and edit CCG phasing from the ribbon.

The command handler checks the folder selection, then calls TabItemsManager.OpenReports with a callback that runs EditCCGPhaseSequence(ccgList). That method still needs to be written in this class, taking IEnumerable<NetworkCCG>. A CCG has no report tab of its own, so I open the report through a network site. I pick the first entry of ccg.SortedNetworkSites so the choice is predictable, and I skip the CCG if it has no sites. The movement classes come from UserSettingsManager.Options_StandardReportMCs, keeping only entries with ReportID 123 and IsSelected, the same way other standard reports follow the user's class choices. I intersect those with ccg.IncludedMCClassesWithAllMC so that classes the CCG lacks open no empty tabs. Intersect also removes duplicates.

Each remaining class goes to TabItemsManager.ShowOrCreate<StandardReportTabItem>(5, 123, networkSite, Project, 0, mc). That call needs a using for AlroVex.SI.UI.TabItems. The class query is lazy and runs again for each CCG. That is cheap and picks up current settings. A test should check three things: one tab opens per intersected class per CCG, through the first sorted site. Classes that are not selected or not included open nothing. A CCG without sites is skipped and processing goes on.